The list test's parameter handling looks up "hotfixid", "systemdrive" and "version" parameters that it never uses. Only allowed, forbidden and OS architecture matter. The lookup section should carry only the parameters the test actually acts on, so it reads clearly and has less code to maintain.

In the parameter-handling section of the test class under EVVOLOR.Tests.List, each expected parameter is pulled from Parameters with a case-insensitive name match and SingleOrDefault. Besides allowed, forbidden and OSArchitecture, it also fetches HotFixIDParam, SystemDriveParam and VersionParam. I intend to drop those three locals. The check for OSArchitectureParam that follows, and the rest of the logic, stay as they are. I still need to scan the method body, and any related files changing alongside, to be sure nothing reads those three variables. If something does, that reference has to go too, or the build fails.

One side effect matters. SingleOrDefault throws when more than one parameter shares a name. So a duplicate "version", "systemdrive" or "hotfixid" entry would stop raising an exception once these lookups are gone. A test should confirm that a configuration with only allowed, forbidden and OSArchitecture still behaves the same, and that the other names, if supplied, are quietly ignored.